The gamble test only checks the first, free round: the offer appears, a box is tapped, and an "OK" result shows up. Nothing checks a round paid for with the seed's gamble token. We need coverage that a token round really spends the token on the server and that the server keeps the prize shown to the player. Without it, a client that shows a win the server never recorded, or that never charges the token, would go unnoticed. The existing memory-game check should also read server numbers the same way.

Right now the gamble test boots the game, takes the free play, taps the first box and waits for "OK", then stops. The server's part of the player state is only reached through EditPlayer, which hands a change to game.Server.Edit under the player's tvuid. To test a paid round I can use the same path. I take a deep-cloned copy of p["seed"]["items"] before the round, click "OK" and "Play", tap the same box, wait for "OK" again, and take a second copy. Deep-cloning matters here because the live node may be changed after the edit returns.

The checks are that i599 goes from 1 to 0 and that exactly one item count has grown. I look that item's name up through Datas.getArString("itemName." + key) and expect it quoted on screen. Single is deliberate: zero or several grown items should fail the test. The weak spot is before[i.Key] for an item the seed never had. That depends on how the number reader treats a missing node, which I still need to check in KnightsSeed.Num.

Item counts in the server JSON may not always come back as long. The memory-game test casts with (long) directly, and that cast can throw if a value is stored as int or double. So I add a small Num helper that delegates to GameServer.KnightsSeed.Num, which probably already does the server's own reading. I use it in both tests so they read numbers the way the server does. The test name is updated to say the token round's prize is kept by the server.